The scope window has a few problems when it loads a log. The loading progress bar is updated from the background tasks that fill each channel's series, not from the window's own thread. When a reload of the current log fails, nothing tells the user, and the old view can still look valid. Each repaint of a channel's colour cell also leaves a brush undisposed. Wanted: progress updates that happen only on the form's thread, a clear status message when the channels cannot be read, and no leaked drawing objects.

Today each channel gets its own task, and the task loops over the data, adding points to that channel's LineSeries and PointSeries. Inside that loop it also writes LoadingProgress.Value from Channels.DataCollection.ReadingProgress. So a WinForms control is set from several worker threads at once. That can throw a cross-thread exception or corrupt the bar. I can't simply marshal the write with Invoke. The comment says the form waits on Task.WaitAll before adding the series to the chart, so the form thread is probably blocked while the tasks run, and an Invoke back to it would deadlock. The simplest correct fix is to set the progress once, right after WaitAll, on the thread that owns the control. The bar then moves less often within one pass, which I accept.

After loading, the code re-selects the active channel row when Channels.Count is above zero. Having channels doesn't mean the read succeeded, so I'll make that check use ContainData instead. That probably matches whether data was actually loaded, but I still need to confirm how ContainData is set on a failed read.

UpdateData calls LoadFile(rxdMain.rxd) and throws away the result, which is probably a Task<bool> since other callers test it. I'll check .Result and, when it is false, put "The log's channels cannot be read." into rxdMain.status. The main window's path that opens by filename throws an InvalidDataException with the same text when its LoadFile overload answers false, so the two paths stay consistent. Blocking on .Result from the UI thread needs a look to make sure LoadFile doesn't await back onto that thread. In the cell-painting handler I'll wrap the SolidBrush in a using block so each repaint releases its GDI handle.

The test should open a two-channel RXD, dispose it, and pass it to exportScope.LoadFile. It should then assert that the result is false and that exportScope stays disabled. That pins down the contract that a failed first load reports failure and leaves the list unusable.